The attached-data class for a case still sits in the old WelleVan.MilaVo namespaces and is built from the old perspective data type, so it no longer fits the SocialMap perspective data layer around it. Its symptom lookup also asks for a misspelled relation ("fk_objektescase"). It should work with the SocialMap perspective data and find a case object's symptoms again.

Today SM_AttachedData lives in WelleVan.MilaVo.Data, pulls in WelleVan.MilaVo and WelleVan.Core namespaces, and takes an SM_WelleVanPerspectiveData in its constructor. The sibling data classes, such as SM_IndicatorsData and SM_AttachedDocumentsData, are in SocialMap.SocialMapPerspective2.Data, hold an SM_SocialMapPerspectiveData and use SocialMap.Core.Data for SM_DataTables. So I move this class into the same namespace, swap the field and constructor parameter to SM_SocialMapPerspectiveData, and keep the usings it needs: System, System.Collections, System.Collections.Generic, System.Data, SocialMap.Core.Data and the SocialMap Maincontrols namespace. The old Interfaces and Functions usings go. I keep the constructor signature otherwise the same, because whoever builds this class probably passes the perspective data the same way the siblings do.

The symptom lookup calls GetChildRows with "objects_case.guid:symptoms.fk_objektescase". Everywhere else the column is spelled fk_objectscase. The relation is probably registered under that spelling, and GetChildRows throws when no relation has the given name. I correct the spelling and leave the loop unchanged. A test should load a case with an objects_case row that has symptom children and check that those rows come back without an exception. I still need to look at where the relation is defined to confirm its exact name.